Several controller actions in this file copy the execution result into a temporary local (named `xml`) only to return it on the next line. The extra variable and its misleading name add noise. Each action should return its result directly, with unchanged responses and logging.

In all three actions, `Global.LogInfo(classLogger, ControllerContext, application)` logs the result. The code then assigns `application` to a `Result` local called `xml` and returns that local. The name suggests a format choice that this code never makes. The step is a pass-through, so returning `application` directly reads better. The same cleanup belongs in the sibling controller, where a `Result returnJson = qr` local does the same job for a dynamic `qr`. The cleanup also covers the `"" +` prefixes in the error messages.

The one thing I need to confirm is each action's declared return type. If it is `Result`, the implicit conversion still happens at the return statement. That applies even if `application` is dynamic: the conversion stays at run time and would still fail the same way on an incompatible value. If any signature were wider, such as object, dropping the typed local would drop that conversion, so I'll check before editing. A test should pin that each action still returns the same `Result` and still logs before returning.